With no device connected, sending many commands from several threads at once, as MatrixVM's Clear all does in parallel, can leave some of them unapplied to the open project. Every echoed command should be applied reliably, however many threads send them.

Today, when the device manager is not connected, SendCommand marks the command as Boomeranged and raises CommandReceived directly on the calling thread. The open project then handles it as if it were a reply from the device. When a device is connected, replies probably arrive one at a time from the device manager's queue, so the project's handlers were likely written assuming one command at a time. A parallel Clear all breaks that assumption: handlers run at the same time and can race on the project's crosspoint state, so some updates get lost.

The smallest fix is to serialise the echo path. I'll add a private lock object and raise CommandReceived inside it. I'd rather not make every handler thread-safe, and I'd rather not add a queue and a worker thread, because the caller expects the command to be applied by the time Success is returned. The connected path stays as it is. The lock only covers the echo, so a handler that sends a command again would re-enter on the same thread, and Monitor allows that. A test should first send crosspoint cells for 1000 locations, then clear them all with AsParallel. It should then assert that there are still 1000 crosspoints and that every one of them is None.